Every time a handler subscribes to plot reactor events, a fresh native reactor is allocated and replaces the stored pointer, even though only the first one is registered. The registered reactor is then lost and can never be unregistered or freed. One native reactor per manager is wanted.

Today `IncrementHandlerCount` always allocates a 48-byte `CPlReactorImpl` and assigns the result to `pPlSRct`. Only when `m_handler` is 0 does it pass the pointer to the native reactor manager through `Module1.tmm`. On the second and later subscriptions, the registered reactor's pointer is overwritten by an unregistered one. The teardown path removes and deletes `pPlSRct` on the 1 to 0 transition, so it would hand the manager a reactor it never registered. The original reactor leaks and stays registered, and every extra add but the last also leaks its own block.

I'll allocate only when `m_handler` is 0. Otherwise the pointer stays null and `pPlSRct` is left untouched, so construction, the pointer assignment and registration all happen together on the first add. I still need to check the try body that turns the pointer into `reactor`. It probably must skip construction when the pointer is null. I also need to confirm that the cleanup `delete` behaves when given null.

A test should subscribe twice and then unsubscribe twice. It should show that exactly one reactor is registered and that the same pointer is removed and freed on the 1 to 0 transition.